The clock code is cluttered with casts that do nothing. Almost every time the form reads the shared clock manager's list, it first casts the manager to ChangeList, and the removal routine uses an unclear name for its working copy. The code should read plainly, with no explicit casts where the type already fits. Clock display, counting and removal must behave exactly as they do today.

In MainForm, Refresh, the clock-view rebuild and the delete routine all reach the clock list through ((ChangeList)ClockManager.Manager).List. ClockManager derives from PersistentChangeList, and the Manager setter already casts value to ClockManager, so the property is probably typed ClockManager. That makes the upcast to ChangeList pointless, since List is inherited and can be read directly. The same pattern turns up in the combo-box binding through ClockApplication.Manager. It also appears in nearby small spots: the setter's own cast, a temporary bool in the visual-styles check, and a temporary array in the command-line scan. I'll tidy all of these together so the style stays consistent. I'm keeping ArrayList and the existing loops rather than moving to generics, because that would ripple into RemoveItems and the view code, and this is meant to be a no-behaviour-change pass.

In the delete routine I'm renaming lsOld to removed, because the copy holds exactly the items handed to RemoveItems and then disposed. The trimming logic, which keeps the last four entries when there are more than four, stays exactly as written. So does the order: dispose only after the manager has dropped the items. A test should pin down that the clock count seen in Refresh, the ClockItem assigned to each TownClock, and the set and order of items removed and disposed all match what they were before.